Converting an icon to greyscale leaks native graphics resources: every call leaves behind two bitmaps and an icon handle that are never freed. In code that greys out icons repeatedly, this slowly drains the process's GDI handles. The conversion should release everything it creates and still return a usable icon.

Today ConvertToGreyScale(Icon) calls Icon.ToBitmap(), passes that bitmap to the bitmap overload of ConvertToGreyScale, and then wraps the result's GetHicon() in Icon.FromHandle. Neither the intermediate bitmap nor the greyscale bitmap is disposed. The HICON from GetHicon is never destroyed either, because an Icon made by FromHandle does not own its handle, so disposing that Icon does not free it. Each call therefore leaks GDI objects.

I'll wrap both bitmaps in using blocks. For the handle, I'll clone the FromHandle icon so the returned Icon owns its own copy, then call DestroyIcon on the raw HICON before returning. Handing back the FromHandle icon and leaving the cleanup to callers is not an option, because callers would then have to destroy the raw handle themselves. I still need to check that a DestroyIcon import is reachable from this class, and add one if it is not. A test should call the method many times and check that the GDI handle count stays flat. It should also confirm that the returned icon can still be drawn after the method returns and has the source icon's size.